The indexing services are still written against the older Elasticsearch .NET client. After moving to the 7.x NEST and Elasticsearch.Net packages they no longer compile: response interfaces, index-management calls, pipeline setup and the `_all` mapping option all fail to build. I want the event indexing service, and its sibling services for forums, training calendars and app builder, to build and behave as before on the new client. That covers bulk index and delete, single-document index and delete, index creation, and the attachment pipeline. Documents must serialize exactly as they do today, so existing indices and searches keep working.

Today the event indexing service builds its client from a plain `ConnectionSettings(node)` with a default mapping of `Event` to `IndexName`. Its methods return the interface response types: `IBulkResponse`, `IIndexResponse`, `IDeleteResponse` and `IDeleteIndexResponse`. It creates indices with `EsClient.CreateIndex` and drops them with `DeleteIndexAsync`. It registers the "attachments" pipeline with `EsClient.PutPipeline`, and one of its mappings turns off `AllField`. In the bulk path it reads `bulkIndexer.Operations.Count` to decide whether to send the request at all.

Every one of those is a 6.x-ism that the 7.x client breaks. Responses are now concrete classes, so the interface names no longer exist. Index operations moved under the `Indices` namespace and ingest operations under `Ingest`. `_all` is gone from Elasticsearch, so the `AllField` descriptor is gone too. The remove processor's `Field` now takes a `Fields` selector rather than a single expression. `Operations` on the bulk descriptor is only reachable through the `IBulkRequest` interface. Each of these gets the smallest change that compiles with the same meaning. I return `BulkResponse`, `IndexResponse`, `DeleteResponse` and `DeleteIndexResponse`. I call `Indices.Create`, `Indices.DeleteAsync` and `Ingest.PutPipeline`. I wrap the remove target as `f => f.Field(x => x.Content)` and cast the descriptor to `IBulkRequest` for the count. I drop the `AllField` block rather than trying to replace it, since there is nothing left to disable.

The serializer is the decision that needs real thought. NEST 7 switched its default serializer away from Json.NET, so the models would serialize differently from how they do now. The models probably carry Json.NET attributes or rely on its conventions. I could leave the default and audit every model, but that risks silently changing field names in documents that live next to already-indexed data. Instead I plug in `JsonNetSerializer.Default` from Nest.JsonNetSerializer, which requires the constructor overload that takes a connection pool. So the single URI gets wrapped in a `SingleNodeConnectionPool`, which keeps the one-node behaviour we have. The `Elasticsearch.Net` and `Nest.JsonNetSerializer` usings come along with that.

The same edits have to go into the forum, training calendar and app builder services so their types and calls line up. In the app builder service the existing `using Elastbriberix.Net` names a namespace that is unclear and won't resolve; it needs to become `Elasticsearch.Net`. The forum service also has unused `Contexts` and `Helper` usings that can go. There are further indexing classes beyond these, and anything that consumes these methods' return types, such as controllers or the interceptors, still needs a look for the old interface names. The `.Mappings(ms => ms.Map<Event>(...))` calls stay as they are. They probably still compile on 7.x, where mapping types are deprecated, but that deserves a check against the server version in use.

Behaviour should otherwise be unchanged. When every event has a file, the bulk call is skipped, history is still recorded, and `BulkIndexAll` returns null. `DeleteEvent` still returns null when the document does not exist. `totalIndexed` still ignores item-level bulk failures, which only surface in the errors string. I am not touching that logic, only the types around it.

For tests, the key point is that an `Event` serializes to the same JSON through the new client as it did before: field names, casing and attribute-driven mappings. I also want to pin down several other things:
- the attachments pipeline removes the `Content` field after extraction;
- index creation succeeds with no `_all` setting and keeps the one-shard, zero-replica settings;
- `BulkIndexAll` returns null when no operations are queued;
- `BulkIndexAll` returns a populated `BulkResponse` when operations are queued.